The OnGUI handlers in the pause-related scripts test the pause state by comparing Pause against a throwaway local `test` variable that is set to true. This clutters the code and hides what the check means. The check should read directly as "if paused", with the pause-menu behaviour unchanged.

In pausemenu's OnGUI, a local bool `test` is set to true, and later the Resume skin and button are shown only when `Pause == test`. Comparing a bool against a constant true gives the same result as testing the bool itself. The local exists only for that comparison and is never used elsewhere in the method, so it adds noise and nothing else. I'll drop the local and write the condition as `if (Pause)`. That is the plain form. An inverted check or a helper would only add indirection.

The duraklat and duraklat1 scripts have the same local and the same comparison in their OnGUI, so I'll clean them up together to keep the pause scripts consistent. Behaviour should stay the same, since the condition is equivalent. A quick check should confirm this: the pause button still sets the time scale to zero, and the resume UI still appears only while Pause is true.